When a CSV import has rows that fail to parse, the summary message says where to find the failure log. It gives the path of the general application log, though, not the PARSING_FAILURES file written beside the CSV. That file lists the rejected rows next to the CSV's headers. Users who follow the message end up in the wrong file. The message should name the actual failure file.

Today the parse routine opens a LoggingEx in the CSV's folder and calls StartLogging with "PARSING_FAILURES", the CSV's file name and "CSV". It writes the ERROR_REASON header and then each bad row there. At the end, when invalidRowCount is above zero, the MessageBox text ends with Calranex.Utility.Logger.CurrentLogFileName. That is the static application log, which sits in its own Logs folder and has nothing to do with the failure file. So the path shown is simply the wrong one.

LoggingEx already has a CurrentLogFileName property, set by StartLogging. The LoggingEx lives inside a using block that ends before the message is shown, so I'll declare a string local at the top of the method, initialised empty. I'll set it right after StartLogging and use it in the message. Reading the property from the instance after the using block ends is not possible, because the variable is out of scope there. An empty string would only show if the failure log never opened, and then the invalid-row message probably isn't reached anyway. That is worth a look if reading can fail early. A test should import a CSV with a malformed row and check that the message path equals the PARSING_FAILURES file created beside the CSV, not the Logger path.